Services are still resolved through the static `App.GetInstance<T>()` locator, and elsewhere through Xamarin's `DependencyService`. This ties the service and business code to the old app shell. The unfinished-document service should get its label registry and journal services from the shared service provider, so that resolution works the same way across the project.

`UnfinishedDocumentService` takes `IDocumentService` through its constructor. It still fetches `ILabelRegistryService` in that constructor with `App.GetInstance`. It also calls `App.GetInstance<IJournalService>()` inline in the `wfAccept` branch, before removing the accept from its journal. Other code is being moved onto `ServiceHelper.GetService<T>()`, including the database opener that used `DependencyService.Get<IFileService>()`. These two calls are the last locator uses left in this class.

I could inject both services through the constructor instead. That would change the signature, and every place that builds this service would then need a look. To keep the change small I use the same `ServiceHelper.GetService` swap the other files use. Behaviour only stays the same if both interfaces are registered with the provider, so I'll check the registration. A test should confirm that deleting an unfinished accept still removes it from its journal and drops its label-registry children.